The sale page's payment and receipt-printing code no longer builds against the shared types it uses. The tender kind, kitchen route, receipt output state, receipt document kind, station health tone and the diagnostics recording call have all changed, and some types now come from the OblaRo.Wpf namespace. The page must compile again and keep its current behaviour. Receipts must never be sent twice. An unconfirmed output claim must still be flagged for Review. Only merchant card vouchers whose entry was not removed may print. Printer trouble must still appear in the station status.

Today this part of Pos01Page prepares the blank cash and manual-tender payment panels and records how long that took through UiDiagnostics.Record. It shows printer notices and builds the printer-error preview. It also decides whether a receipt output has already been attempted. If a prior or existing output record is in the in-flight claimed state, the code does not send anything again. Instead it records a paid-sale event and answers "Review" or "Pending". Any other state counts as "Completed". It also filters the saved documents down to merchant card vouchers whose entry was not removed.

The code breaks because the members it names have been renamed. TenderKind.Manual, KitchenRoute.Kitchen, ReceiptOutputState.Claimed, ReceiptDocumentKind.CardMerchant and StationHealthTone.Live no longer resolve. The diagnostics parameter elapsedMilliseconds is now durationMs. Some of these types probably now come from OblaRo.Wpf, so the file needs that using. The companion partials of the same page and the station-devices class are being moved over in the same way, for example PosScannerCommand.Disable, PosOperation.ClosePos, PosScaleReadingState.Stable and StationHealthTone.Error. So this is one rename sweep, not a single bad reference.

I want to map each old name to the new member with the same meaning. I do not want to add aliases or casts that keep the old names alive, because that would leave two vocabularies in the code. The mapping matters most for ReceiptOutputState. The "never print twice, never open the drawer twice" rule depends on comparing against the state meaning "claimed but not yet acknowledged by the device". I map Claimed to Started, and I need to confirm that Started really is that state and not something earlier or later. Otherwise finished outputs could land in Review, or unfinished ones could be reported as Completed. Both comparison sites, the prior-attempt check and the existing-claim check, must use the same member.

The card filter has a similar risk. The comment says only merchant vouchers print. Before I accept Card in place of CardMerchant, I need to check that Card does not also cover customer copies, because that would print more paper than before. The default KitchenRoute of First should still give the same caption from KitchenRoutes.Caption that Kitchen gave. Custom should still build the embedded manual-tender panel. The tone in ShowPrinterNotice needs a closer look. I am replacing Live with Good, but this path reports "Print error", and the sibling path for a printer fault uses StationHealthTone.Error. So I am not confident Good is the right counterpart, and the chosen tone deserves a second look before this is final.

Other code has to move too. Other partials of Pos01Page need the matching renames, and some of them also need WINDOWS guards around the WebView2 and WinUI pieces. The station-devices class needs its Sale, KitchenTicket, ScannerScale and Stable names. Any other callers of UiDiagnostics.Record that pass the old parameter name need the new one. The project should be rebuilt for every target platform so that stragglers show up.

Tests should pin down the output-state decision. An existing or prior record in Started must produce Review or Pending, and must never cause a second send. Any other state must produce Completed. The card-document filter should be tested with removed and non-removed entries of each kind. The printer notice should be checked to confirm it sets station health slot 2. The default route caption for a kitchen error preview should also be confirmed.